The sandbox version of the Sebinka pipe boss cannot be killed. Hits drain its health slider, but the boss never dies or disappears. It should die and be removed once it has taken enough damage, so the sandbox fight can actually be finished.

Right now SebinkaHealthSandbox.TakeDamage returns early if isDead. Otherwise it lowers slider.value by the amount, plays breaksound, and then checks whether currentHealth is at or below zero. Nothing ever lowers currentHealth, though; the existing comment even says it is left at its starting value. So that check can only pass if currentHealth started at zero or below, and the death path that destroys the object probably never runs. The class comment still says it is the same as SebinkaHealthBar. That was true for how health was tracked, but it no longer describes what this class needs to do.

The fix is to subtract the amount from currentHealth alongside the slider, so the existing death check works as written. I'll also update the class summary to say health falls with each hit and death destroys the object. I'm not making the death check read slider.value instead: a Slider clamps its value to minValue, so a check on it might never go below zero. currentHealth is the value the code already tests. A test should confirm that the object is destroyed once the damage taken reaches the starting health, and that any hit after death does nothing.